The tab control's code-behind file declares its own close-tab and new-window event argument classes and depends on the old `JalleRenControlLibrary.ViewModel` namespace. The library is being reorganized under `JalleRen.Controls`, so this file should use the shared definitions from there rather than keep duplicate copies.

At the moment the file declares `CloseTabItemEventArgs`, which carries the `TabItem` being closed, and `NewWindowEventArgs`, which carries a `TargetUrl`. It does this inside `JalleRenControlLibrary.TabControlEx` and imports `JalleRenControlLibrary.ViewModel`. Since the same types are meant to come from `JalleRen.Controls.TabControlEx`, keeping these local copies would give two identically named classes, and the local ones in the enclosing namespace would shadow the imported ones. So I delete them here and import `JalleRen.Controls.TabControlEx` and `JalleRen.Controls.ViewModel` in place of the old view-model namespace. I also alias `CustomWebBrowser` to `JalleRen.Controls.CustomWebBrowser` so that bare uses of the name resolve to that type rather than to whatever else might match.

The namespace of this class itself stays `JalleRenControlLibrary.TabControlEx` for now. I still need to check that the types in the new namespaces really exist and expose the same `TabItem` and `TargetUrl` members and constructors, and that the XAML and event subscribers still compile against them. A build plus a smoke test should cover it: close a tab and open a new window, and confirm the handlers receive the right item and URL.